The per-stage settings collection on each wall is exposed under a one-letter member name, `S`. Code that reads stage options, such as whether a stage uses wall axial load, earthquake settings, corrosion settings or surfaces, is hard to read and easy to confuse with other short names like the unrelated `s` on project info. I want that member to have a clear, descriptive name everywhere it is used: the wall stress calculator, the anchor module, the helical wizard, the calculation module and elsewhere. Analysis results must stay exactly the same. This is a readability fix only, with no change in behaviour.

In the wall stress calculator, each stage's capacity loop checks `p.Walls(BinaryResources.GetInt(1)).S(i).UseWallAxial`. When it is False, the negative and positive capacities come from `SlabDesign.Mn_Conc_Rect`. When it is True, they come from `SlabDesign.Mu_RectConc` with the axial term `sawtc(j)`. In the second loop that call also depends on the diaphragm type being `ElasticFrameMesh`. The shear reserve calculation passes the same flag into `SlabDesign.Vconc_Cap_Rect`. So the stage settings decide which capacity formula applies. The member name `S` gives no hint of that.

The fix is a straight rename of the wall's stage collection to `Stages`, applied at every call site. I prefer that to keeping `S` and adding a second property that forwards to it. An alias would leave two names for one array, and new code would keep using the short one. A hard rename makes the compiler reject every remaining `.S(` access on a wall, and that is what I want for finding the consumers. Those consumers include the anchor module's corrosion and `EQ_Use` checks, the helical wizard's stage setup loops, and the calculation module's lock and unlock handling. All of them have to move together, because once the member is renamed nothing builds until they do.

In this file the edits are mechanical. The four `UseWallAxial` comparisons in the two capacity loops change, and so does the argument to `Vconc_Cap_Rect`. I will not touch the loop bounds, the `BinaryResources` indices, the repeated capacity assignments or the diaphragm condition. The point is that the results stay identical, so any other cleanup belongs in a separate piece of work.

VB is case-insensitive, so I have to be careful with the search. `section.ProjectInfo.s` in the anchor module is a different member on a different type and must not be renamed. I will limit the rename to accesses through a wall object and not replace every `.S(`. If the project allows late binding anywhere, a wall reached through `Object` would not be caught by the compiler. That probably doesn't apply here, but I will search for string-based or reflective access to the member to be sure.

Persistence is the larger risk. If walls are saved with a serializer that uses member names, renaming the field could stop older project files from loading their stages. I need to check how the wall class is written to and read from disk. If names are part of the format, I will need to map the old name or keep the stored name as it is. Helpers that resize staging arrays, such as `RedimPreserveStaging`, probably work on the same array internally and need the same rename.

A test should fix the numbers, not the names. For a wall with one stage where `UseWallAxial` is False and another where it is True, the computed `CapacityNegative`, `CapacityPositive` and `ReserveRatioPositive`/`ReserveRatioNegative` should match results captured before the rename. Anchor resistance should likewise match with corrosion and earthquake settings on and off. A round trip that saves and reloads an existing project file should show that stage settings survive unchanged.